Several troubleshooting test wizards guard against closing mid-sample with a second "finished" flag on top of the lock around the sensor handler. Some forms busy-spin on it while closing, and a sample that throws can leave it stuck. Closing should wait for a running sensor update without spinning, with one consistent guard across the wizard forms.

In this excavator wizard, serialPortSupervisor_NewSensorData takes sensorLock, returns early if the form is closing, and then computes the bolt distance through updateExcavator and the averager. Around that work it sets bFinished to false and back to true. The flag is a plain, non-volatile field with no finally, so an exception from EquateExcavator would leave it false. In sibling forms, DisposeAndClose spins until the flag is true. That burns CPU, and a stuck flag would hang the close. The lock already does the job. Closing sets bClosing under the same lock, so it blocks until any handler holding the lock has left, and later samples see bClosing and return.

I am dropping the flag everywhere rather than making it volatile or adding finally blocks. Keeping it would mean two mechanisms guarding the same thing. Comments in the sibling forms should say the lock does the waiting. Tests should pin three cases. A close during a running sample must wait, and updateExcavator must not be disposed mid-use. A close before any data must return at once. A sample that arrives after closing must return without touching updateExcavator.